Blog account passwords are written to the Blog table exactly as the user typed them, both when an account is created and when the password is changed. Login works by matching the typed text against that column. Anyone who can read the table can read every password. We want only a salted, one-way derived value to be stored, with login still accepting the right password and rejecting a wrong one. Also, loading a blog record leaves the shared connection open if the query or field conversion throws, so later calls on the same object fail.

Right now the insert method copies `blogVO.Password` straight into the `@Password` parameter. The change-password method writes `password ?? ""` the same way. The login lookup runs `select BlogID from Blog where Username = @Username and Password = @Password`, so the comparison happens in SQL against plain text. `Load` reads the stored `Password` column back into the VO. It opens `Connection`, runs the reader, and closes both only on the happy path. Any exception from `ExecuteReader` or from one of the `Convert.ToInt32` calls leaves the connection open.

For the passwords, I'll derive the value with PBKDF2 over SHA-256 through `Rfc2898DeriveBytes`. It uses a fresh 16-byte random salt and 10000 iterations and takes 16 bytes of output. The salt and the output are concatenated and Base64-encoded, which gives 44 characters. That fits inside the existing `NVarChar(50)` `@Password` parameter, so I don't have to touch the parameter definitions. Whether the column itself is at least that wide still needs a check. A public `HashPassword(string)` makes the salt. A private overload takes a given salt, so `CheckPassword(password, hash)` can pull the first 16 bytes from the stored value, recompute, and compare the strings.

The shape of the login query follows from the random salt. The tempting move is to hash the typed password and keep `Password = @Password` in the where clause, but each hash carries its own salt, so the same password never produces the same string twice. Instead the query selects `BlogID,Password` by username only, and I verify in code: `dr.Read() && CheckPassword(...)`. The short-circuit means a missing user never reaches the Base64 decoding. A wrong password leaves `blogID` at 0, just as a failed match does today, so callers see no difference.

On insert, I'll assign the hash back into `blogVO.Password` in the same expression that sets the parameter. The VO then holds what the database holds, and anything that later compares against it or reloads it stays consistent. Null passwords go through as an empty string inside the private overload. That keeps the old `?? ""` behaviour of the change-password method and gives insert the same handling. Rows already in the table hold plain text, and `CheckPassword` will not accept them. Decoding will throw on anything that isn't Base64 or is under 16 bytes. So existing accounts probably need a one-off migration before this goes live, and I should look at whatever else reads `Password` directly.

For `Load`, I'll create the VO before opening the connection. Everything after `Connection.Open()` goes into a try, with `Connection.Close()` in the finally, matching what the Picture, FeedBack and Href data classes now do. The reader is still closed inside the try. If something throws, closing the connection takes the reader down with it. `Load` still returns whatever column value is stored, which after this change is the hash.

Tests should cover several things. Hashing the same password twice gives two different 44-character strings, and `CheckPassword` accepts both. A different password is rejected. Null and empty passwords hash and verify against each other. After insert, the VO's `Password` equals the stored value and login with the original text returns the new `BlogID`. After changing the password, the old one fails and the new one succeeds. A `Load` that throws partway leaves the connection closed.